The radar scripts for each player are cluttered with throwaway local variables that are assigned once and read once, under names that mean different things in different places (the same name holds the ball's position in one block and the player's in another). Some comments are also wrong or meaningless, such as "3 decimal point precision" next to a 0.01 dead-zone check. This makes the per-player logic hard to read and compare across players. Please tidy radar7's script, and its siblings alongside it, so the code reads plainly. Gameplay behaviour must stay exactly the same.

radar7_script's Update logic does several things each frame. It watches the ball's height to detect a scene change. It clears and rebuilds the Nextplayers list. It kicks the ball toward a chosen receiver, or toward player8 as the fallback. It moves player7 toward the ball while he is in range. When leaved is set, it walks him back to default_position. Nearly every one of these steps copies a transform position or a count into a local first (framepos, targetvec, frame, size) and then uses it once. framepos is the worst case. It is the cube's position in the scene-change check, player7's position in both follow branches, and the start-of-frame player position in the return branch. Anyone reading one block has to check which framepos they are looking at.

My plan is to inline the locals that are only passthroughs and rename the ones that carry meaning. I inline the scene-change check as a direct read of MoveCube.cube.transform.position.y. I fold the removal loop's bound into its initialiser. That keeps the semantics, because Nextplayers.Count - 1 is still evaluated once, when the loop starts. In the follow branches, radar7 is set straight from player7.transform.position on the line after player7 is moved, which gives the same value framepos held. I rename distToDestination to distance. It measures playerboundry.player7position against default_position, which is not really a destination, and the short name reads better next to Distancerange.

The return branch is the one place I keep a local, because it matters there. The comparisons against default_position ± 0.01 and the starting xpos/zpos must all use player7's position as it was before this frame's step. Only after that is player7 rewritten to the new position. Inlining would change nothing today, since nothing writes player7 in between. Still, a named snapshot states the intent, so I rename it currentposition and leave it where it is. The kick targets are different. In the four places radar7 aims at a receiver or at player8, targetvec was used only for its x component, while y and z were already read from the transform directly. I read x directly too, which makes the three components consistent. In the sibling scripts the target vector is already built in full in a local, so there I keep it and give it the same name, kicktarget, wherever it appears. That way the scripts read alike.

I also strip comments that mislead. The "3 decimal point precision" and "2 decimal point precision" notes do not describe a 0.01 dead zone. The trailing "//c#" on the FindAll line adds nothing. I keep the explanatory comments about the ball at y = -2, the MoveTowards step, and the dead zone, because they still describe what the code does.

Nothing about ordering or evaluation changes, so none of the edge cases should move: the exact -2.0f comparison, the 0.4 x-offset, and the per-frame kick step all stay as they are. Any problems in those are separate questions and outside this tidy-up. The same cleanup applies to radar3, radar4 and radar9, and probably to the remaining radar scripts, which follow the same pattern. Each one still needs a look to confirm its locals are really single-use before I inline them.

Since the goal is no change in behaviour, a test should pin down the observable outputs. Setting the cube's y to -2 sets leaved and clears entered. The ball moves toward the receiver's x minus 0.4 with the receiver's y and z. radar7 tracks player7 after each follow step. The return walk stops once player7 is within 0.01 of default_position on both x and z, and he then shows the still material.